In SpreadSelector, some names say the wrong thing. The constant DIFF_X sounds like a horizontal offset, but it is really the wait, in seconds, before the selector destroys itself once its closing tweens finish. The camera look target is held in a one-letter local. Rename these so a reader understands them at a glance. Behaviour must not change.

DIFF_X is 1.5f. Its only use in this file is the final WaitForSeconds in the closing coroutine, just before Destroy(this.gameObject). The comment there says the 1.5 s covers the longest tween (1.0 + 0.5 s). Nothing moves along x, so the name points readers toward a layout offset that does not exist. I'll name it for what it is, an end-of-sequence wait, and keep the value at 1.5f. I'll also update the comment so it names the new constant and its timing reasoning stays accurate. The constant is declared at class scope, so I'll probably search the rest of the project for any other DIFF_X uses before renaming.

In the setup method, the local t holds CameraFly.Instance.look_target, or a new one from CreateLookTarget(radius). It then goes to iTween.Stop and iTween.MoveTo. I'll call it target. This matches the other renames in this pass, such as prev_finger_position and cat in ShuffleFinger and src, type and saved in ServerData. There is no logic change, so no new test is needed. The only check is that it compiles and that the closing delay stays 1.5 s.